SubjectAltNames breaks the equality contract. Two instances that Equals treats as equal, because their DnsNames and IpAddresses lists hold the same items, can still get different hash codes. That makes dictionary and set lookups unreliable. The hash should depend on the list contents, so that equal objects always hash equally.

Right now GetHashCode mixes in this.DnsNames.GetHashCode() and this.IpAddresses.GetHashCode(). For a list, that gives a reference-based hash, as the existing comment says, not a hash of the items. Equals probably compares the lists item by item, since the comment I'm writing says the hash must match it. If it does, two separately built but equal instances almost always hash differently, and a HashSet or Dictionary will miss them. The fix is to loop over each list in order and fold every item's hash into the running value with the existing 41 seed and 59 multiplier. A null item counts as 0, and a null list adds nothing.

I'm hashing in order rather than order-independently because I assume Equals uses a sequence comparison. I still need to check that, and if it ignores order this hash would be too strict. A test should build two instances from distinct but equal lists, assert that Equals is true, and assert that the hash codes match. It should cover null lists and null items too.